The volume slice rendering class is hard to read. Nearly every access to the scene, the volume, its data and its data properties is wrapped in an explicit cast to the concrete type, even where the member is probably already that type. Local names like length and length2 in RenderRectangle don't say which axis they measure. I'd like this code cleaned up so the types and intent are obvious at a glance, with rendering output, caching and scene refresh behaving exactly as they do today. Neighbouring visualization classes have the same clutter and need the same tidy-up.

Today the class reaches its collaborators through explicit casts: ((Scene)this.Scene) for Resolution and RenderScene, ((VolumeScan)this.Volume) for CurrentTransform and VoxelSize, (SliceImage3DUShortCli)this.VolumeData when building the VolumeProcessingCLI, and a double cast through VolumeScan and VolumeDataProperties just to read MaxGrayValue for the filter data. SceneBase also returns a casted Scene. Yet the same methods use this.Scene.ViewRectangle and this.Scene.Panning without any cast, which suggests the Scene member already exposes the concrete type and the casts are leftover noise.

Each cast is checked at runtime and says "this might be some other type". That misleads the reader, and it hides type mismatches until execution rather than compile time. Dropping the casts and relying on typed members lets the compiler prove what the casts only assert. The other visualization classes I'm touching, including the parallel projection data builder, the measurement scene model and the spline export, have the same pattern, so I'll treat them all the same way.

The other option the code suggests is to keep the casts but move them into typed local variables at the top of each method. That reduces repetition but still leaves runtime checks and the false suggestion that the types are uncertain. So for each of Scene, Volume, VolumeData and DataProperties, I need to confirm that the member's declared type is already the concrete one. This probably means looking at the base class or generic parameters these members come from. If any member is still declared as an interface or base type, that declaration has to become concrete before the cast can go, or the code won't compile.

One subtle case is that an explicit cast can invoke a user-defined conversion operator rather than a reference conversion. I should check that none of Scene, VolumeScan, SliceImage3DUShortCli or VolumeDataProperties define one that was quietly being used. If none do, removing the casts changes nothing at runtime. Matrix3D is a struct, so m is still a copy of CurrentTransform.Matrix and inverting it leaves the volume's transform untouched, as before.

Alongside this I'm renaming length and length2 in RenderRectangle to uLength and vLength, since they are the lengths of the view rectangle's U and V vectors. The arithmetic stays as it is: the origin is minus half of each length plus panning on that axis, at depth 0.5, and U and V are rebuilt along the X and Y axes. In the other files, the same naming clean-up applies to enumerators, byte buffers and scene model configs, with no change to the order of what gets written or created.

Tests should confirm that nothing observable changes. For RenderRectangle, given known view rectangle lengths and panning, P, U and V should come out exactly as before. For the slice path, a second call with an unchanged view rectangle, resolution, inverse matrix and averaging flag should still hit the unchanged comparison. Changing Scene.Resolution should still force regeneration, and RenderScene should still be called after a fresh slice. The filter should still receive MaxGrayValue from the volume's data properties. A build with the casts removed is itself the main check that the member types are what I expect.